ExtrasAdapter keeps a CheckoutAdapter field that it assigns in the constructor. Nothing in the adapter reads it, because the screen refreshes the checkout summary itself. The unused field is noise and suggests the adapter updates the summary. It should go, and the class comment should say who owns that refresh.

Today ExtrasAdapter stores the CheckoutAdapter passed to its constructor in a CAdapter field. As far as I can see, no member of the adapter uses it. The summary refresh belongs to the screen that builds this adapter, so the field only misleads anyone who reads it. Making the adapter refresh the summary itself would duplicate what the screen already does. The cleaner move is to drop the field and its assignment, and to say in the class summary that the screen owns the refresh.

I am keeping the constructor signature, including the CheckoutAdapter parameter, so callers do not change. The parameter is simply accepted and not used, and the doc comment says so. Before deleting the field I should search the rest of the class for any use of CAdapter. No behaviour changes, so no new test is needed. Existing builds and tests only need to keep passing.